Several MonoBehaviour scripts declare their Unity message methods (Start, Update, OnTriggerEnter, OnTriggerExit) as `new virtual`, although nothing in MonoBehaviour is being hidden. Each one raises a compiler warning, and one file suppresses that warning with a pragma. The build should compile cleanly without hiding warnings, and behaviour should stay the same.

In AreaStay, and in AmbienceInside and AmbienceInsideV2, the message methods are `public new virtual`. MonoBehaviour has no accessible Start, Update or trigger methods for these to hide, so each `new` triggers CS0109. SurfaceFootstep hides that warning with `#pragma warning disable 109`, which is probably there for the same pattern. The `new` keyword does nothing here. Unity finds these methods by name, so removing the modifier should not change which methods run. Start still makes text1 enabled and fades its alpha to 0. The trigger methods still react only to colliders tagged "Player".

I remove `new` and keep `virtual`, because subclasses may override these methods. I also remove the pragma instead of adding it to the other files, since suppressing the warning would hide real hiding mistakes later. Before I do this, I still need to check whether any subclass redeclares these methods with `new` or `override`. The check that matters is a compile with no CS0109 warnings, plus a quick play test that the area text starts hidden and the trigger handlers still fire for the player.